Cards discovered during a run are probably not reliably in the global save once the run's scene is torn down, for example when the player quits. A discovery should persist across runs. We want a test proving that a card discovered in a run ends up in the global save after the scene is destroyed.

Progression.GlobalSaveData.AddToDiscoveredCards records a discovery in memory, and nothing is written to ES3 at that moment. The intent is that the progression writes the global save when the scene's objects are destroyed and receive OnDestroy. FrameLoop.Reset stands in for that teardown in tests and in the console program. If the write on destroy is missing or skipped, a player who quits loses every discovery, and nothing pins this down today.

I'll add a Fact that loads the Charge descriptor from Resources and adds it to the discovered cards. It then asserts that ES3 has no key under ProgressionManager.GlobalSaveDataSaveKey. That check matters: it shows the save comes from teardown and not from adding the card. Then I call FrameLoop.Reset and assert the loaded GlobalSaveData's discoveredCards equals exactly "Charge". That also covers the name being stored and not duplicated. The console program gets a matching Quit step after the run, on both the early-return path and the normal end, that resets the frame loop and prints the saved cards.